The zoom-handling code that rescales grid overlays is hard to read and maintain. Each loop over lines, ellipses, borders and text blocks walks the list as plain objects and casts every element by hand, even though the lists are already typed. The axis stroke thickness, arrow-point stroke thickness and arrow-point marker length are written as bare numbers (2, 2 and 5). Nothing says what they mean, and they could silently drift from the values the drawing code uses. I want this cleaned up without changing any visible behaviour at any zoom level.

Right now the zoom handler gets typed lists from Utilities.GetLogicalChildCollection<T>: List<Line>, List<Ellipse>, List<Border> and List<TextBlock>. It then iterates each one with `foreach (object c in ...)` and immediately casts c back to the element type. That cast adds nothing, because the list can only hold that type. It is just noise, and it makes the reader wonder whether mixed content is expected. In the ellipse loop, the variable is even called `l`, as if it were a line, which is confusing next to the line loops around it.

The other problem is the literals. The axis line gets `2 / scale.ScaleX`. Arrow-point lines get `2 / scale.ScaleX`. AddArrowPoint receives `5 / scale.ScaleX` as its marker size. The comments explain the intent: dividing by the scale keeps the on-screen size constant. But the base sizes themselves have no names. The two 2s look like the same value even though one is for axis lines and one is for annotation arrows, and they could reasonably diverge. The drawing code in CanvasGraphics is probably where these sizes belong. It is already getting named values such as arrowPointBorderHeight in place of its own literal 50.

So I'll iterate with the element type directly (`foreach (Line l ...)`, `foreach (Ellipse ellipse ...)`, `foreach (Border border ...)`, `foreach (TextBlock textBlock ...)`) and rename the ellipse variable. I'll also replace the literals with CanvasGraphics.axisStrokeThickness, CanvasGraphics.arrowPointStrokeThickness and CanvasGraphics.arrowPointLength. I'm keeping two separate stroke constants rather than one shared "2". They describe different things, and merging them would tie axis styling to annotation styling. I'm not touching the name-based filtering ("positionCrossLine", "dataPointEllipse", "axisLine", "arrowPointBorder", "labelTextBlock", "arrowPointLine"), the ScaleX zero guards, or the removal order.

For behaviour to stay identical, the new constants have to hold the same values the literals had: 2 for both stroke thicknesses and 5 for the arrow length. They also need to be numeric, so the division yields a double. With integer constants, the division still promotes because ScaleX is a double, just as it does today. The existing comments mention "about 2 screen pixels" and "Marker size 5", so they stay accurate only while the values match. The loops that call parentCanvas.Children.Remove iterate the list returned by GetLogicalChildCollection, not the Children collection itself. Switching the loop variable type doesn't change that.

The constants must exist and be accessible on CanvasGraphics. Any other places that draw axis lines or arrow points with the same hard-coded sizes probably should use them too, so the initial draw and the rescale agree. That still needs a look. The same tidy-up runs through the graphics class: the cross lines get descriptive names, a delegate type gets a clearer name, and a couple of spots that borrowed an unrelated constant just because it had the right number (a text-border height used as an offset, a z-index used as an alpha) go back to plain literals. That keeps the name-a-number effort honest.

A test should fix the observable results at a chosen scale, for example ScaleX = 2. Axis lines should get a stroke thickness of 1, arrow-point lines a stroke thickness of 1, and AddArrowPoint should be called with a length of 2.5. Elements whose names don't match should be left untouched, and old annotation borders, text blocks and arrow lines should still be removed from the parent canvas before new ones are added.